Deleting data objects by a where-expression or a retrieve-expression in the LINQ to SQL repository can fail or misbehave. Each deletion may submit changes while the query that found the objects is still being read. Bulk deletes should work reliably whether or not a deferral is active.

Both bulk-delete overloads build a query against `queryContext.GetTable<TDataObject>()`, one with `Where(whereExpression)` and one with `Select(retrieveExpression)`. They then run `foreach` over that query, calling `DeleteDataObject` for each item. The query is deferred, so the loop is pulling rows through an open data reader. The existing comment notes that each `DeleteDataObject` may submit changes unless a deferral is active. Submitting on the same context while that reader is still open is probably what breaks. Even when it works, it means changing the table while it is being enumerated.

The simplest fix is to call `ToList()` on both queries so every row is loaded before the first delete. Making callers always set up a deferral would also avoid the problem, but that is easy to forget and does not protect the plain case. The cost is that the whole result set sits in memory, which is acceptable for a delete. I'll update the comment in the where-expression overload to explain why the results are loaded first. A test should delete several matching rows with no deferral active and check that all of them are gone and nothing throws. It should cover both overloads.